The job-level business logic does not compile: it imports and fully qualifies a people class under a `BLL.Personal` namespace that the project does not provide. Adding a user to a job level needs to look up the person through the people class the project actually has, so the library builds again.

`AddUser` loads the person by calling `TortaVia.NetTrmp.Common.BLL.Personal.People.GetModel(userId)`. The file also carries a using directive for that `Personal` namespace. Nothing I can find puts a `People` class there. The people data-access interface sits directly in `Common.IDAL`, and the people paging helpers are reached through `Common.BLL`, so the business class is probably `Common.BLL.People`. Both the using directive and the qualified call therefore fail to resolve.

I could declare an empty `Personal` namespace, the way some stub namespaces for unused imports are declared elsewhere. That would satisfy the using directive but not the call, which needs a real type. I'll drop the using and call `People.GetModel`. From inside `BLL.JobLevel`, the enclosing `BLL` namespace is searched before any imports, so the short name should bind to the BLL class. `Model.People` still resolves to `Common.Model`. I should confirm nothing else in the job-level namespace is named `People` and that `GetModel(string)` exists with a matching return type. A test could check that `AddUser` rejects a user whose company falls outside `creatorRange`.